When the machine connected at startup is a Cpc1 machine, the program's machine status, which the machine page and the status bar read, does not reflect that machine. Currently only a Cpc2 machine feeds it. An enabled Cpc1 machine should drive the status shown throughout the program, the same way a Cpc2 machine does.

In MachineService, the subscription setup disposes the old subscriptions and creates a fresh CompositeDisposable. Then it looks only for a Cpc2 service, matched by its service-type Guid, and wires that into the status. Nothing handles a Cpc1 manager, so with a Cpc1 machine configured, statusSource never gets a source and IMachineService reports no Cpc1 status.

Before the Cpc2 branch, I'll find the first enabled IMachineManagerCpc1 among the external services. I'll set statusSource.Source to its StatusSource, started with the current Status so subscribers get a value at once, and observed on MainContext.RxScheduler for the UI. I match on the interface plus IsEnabled rather than on a Guid, so a disabled Cpc1 entry is skipped. If both kinds are present, the Cpc2 branch runs after this one and probably takes over the source. That still needs a look. The test should start the app with a stored mock Cpc1 machine and check that the status read through IMachineService is that machine's status.